The face-tracking code in the recognition service has accumulated noise that makes it harder to read and review. Timeout and delay settings are explicitly cast to double every time they are added to a time, values are copied into throwaway locals just before being handed to a constructor, and a string parameter is copied before being passed by reference to a lookup. I want this code tidied so the intent of each step is obvious, with no change in when subjects expire, when unknown-person notifications fire, or how subjects are found in the list.

Today, wherever a DetectedSubject is built, the expiration time comes from time.AddSeconds((double)_configuredCamera.FaceAbscenceTimeout). Expiration time is also refreshed this way from identificationTime, both in the path that updates _notifiedSubjects directly and in UpdateExistingSubject. The pending-notification deadline is built the same way with AddMilliseconds and UnknownPersonIdentificationDelay. AddSeconds and AddMilliseconds both take a double. The configured values are probably an integer type, which converts to double implicitly, so the casts add nothing. Before I drop them I still need to check the declared types on the configured camera. If either value were a decimal, removing the cast would not compile. So the compiler will catch that case, and nothing can silently change.

In both unknown-person paths, the one that enrolls into _unknownSubjectBiometricEngine and the earlier one, detectedSubject and sampleWrapper are copied into ds and svsw. Those copies are then passed to the PendingNotificationTask constructor. That copying only matters when a lambda or delegate captures the variable and the original could be reassigned before it runs. Here the values go straight into a constructor call, so the task receives the same references either way. I'll pass detectedSubject and sampleWrapper directly. The comment about the UnknownPersonIdentificationDelay wait and cancellation through RemoveUnknownPerson stays where it is, because it describes what the task does, not the copying.

The lookup in the subject-list helper copies id into strId and then calls subjectList.Find(ref strId, out subjectEntry). Passing id itself by ref is equivalent for the caller, since id is a value parameter of this method, as far as I can tell. Any reassignment Find makes stays local either way. What I do need to confirm is whether id is read again later in the method, for example when a new entry is added after a failed Find. If Find writes to its ref argument, that later use would now see the written value instead of the original. I'll check Find's behaviour and the rest of the method before relying on this.

I considered going further and folding the repeated FaceAbscenceTimeout expiration computation into a helper, since it appears in several places. That would add a new named member for what is meant to be a readability pass. It would also make it less obvious at each call site that the timeout is taken from the current camera configuration, so I'll leave the call sites as they are and only strip the noise.

Related cleanups are going in alongside this one in other files of the service. These include a property that now returns from inside its lock instead of through a temporary, and Path.Combine calls that drop the needless string-array wrapping. A stray HasMediaDevice call in AddServerCamera is also removed, and that one is not purely cosmetic. Its comment says the method fails when the server has no device for the camera's Guid. mediaDevice starts out null, so I need to check where, if anywhere, it gets filled afterwards and confirm that AddServerCamera still rejects cameras the server has no device for.

For tests, I want to pin down behaviour that should be identical before and after. A new subject's ExpirationTime should equal its identification time plus FaceAbscenceTimeout seconds. A re-identification of a notified subject should move ExpirationTime forward by the same amount. An unknown person's pending notification should be due UnknownPersonIdentificationDelay milliseconds after creation and still be cancellable by a known match on the same track. The subject-list lookup should return true and update the existing entry for a known id, and fall through correctly for an unknown one.